Setting the info style on an OKTextboxLight is awkward today. Callers have to pass the control to the static helper in GUITools instead of calling it on the textbox itself. We want the info-style helpers to be callable directly on the textbox so form code reads naturally, and existing calls must keep working.

Today both SetInputControlInfoStyle overloads are plain static methods taking an OKTextboxLight as their first parameter. The three-argument one forwards to the four-argument one with ReadOnly set to true. The four-argument one sets StateNormal back and content colors and the ReadOnly flag, and the tab stops follow it. Nothing is wrong in behavior. What is missing is that these can't be invoked as txt.SetInputControlInfoStyle(...). The cheapest fix is to put the this modifier on the first parameter of both overloads. That leaves signatures and bodies untouched, so existing static calls still compile. I'm not adding a wrapper or instance method because OKTextboxLight is a separate control type.

This only works if the enclosing class is static, non-generic and top-level. I still need to check that for this class. Callers also need the IxvoTia.Wo5.GUITools namespace in scope. The inner call from the three-argument overload still binds to the four-argument overload, since the arity differs. I should watch for overload ambiguity if another extension with the same name exists for a base type. A test should confirm that calling it in extension form on a textbox sets the colors, sets ReadOnly to true by default, and honors an explicit false.